The test host lets a typed command call any public method on an active script, including Unity's own messages and the store item's answer methods. A player can only press buttons, so an unpaid purchase should fail and leave saved preferences unchanged even after such commands are typed.

Today Host.Press walks the active scripts and finds a public parameterless method with the typed name, skipping only methods declared in Unity's assembly. It invokes that method through reflection and starts a coroutine if one comes back. That means "Item1 SuccessProcess" or "Item8 UnlockCars" reach a PurchasingTriggers script just like Buy does. So do Start, Update and any On... handler. None of these is something a player can press, so the harness is more permissive than the game. I want a single predicate that decides what counts as pressable. On a PurchasingTriggers script only Buy qualifies, because its other answers come from the billing service. Everywhere else, Main, Awake, Start, the update methods and anything starting with "On" are excluded. A script that is refused is skipped, and the search continues as it does for a missing method.

I also want the call to go through SendMessage instead of a direct invoke. An exception thrown inside it is then logged the way Unity logs it and the game goes on, which matches how EZ GUI delivers presses. I still need to check that coroutine-returning button methods keep working under SendMessage. The store test should type the two store answers first, then Buy. It should assert that the header still reads "Google Play Transaction Failed" and that PlayerPrefs match the saved entries.